Today the scene registration and shared title/level layouts only cover the core game: splash, title and the levels. Menus, online play, Play Games, sharing, ads and debug scenes have no place to contribute. Each area should add its own scenes and pieces of the shared layouts from its own file, so the core builder stays small and optional parts can come and go.

Right now the static registration method registers "splash", "title" and one scene per entry in Levels, and the title and level builders set up only core objects. The feature areas need their own scenes, and they also need hooks inside the shared layouts. Title needs extra pieces after the purchase popup, and the popup needs the ads piece attached to its camera transform. Levels need extra GUI, online and ads objects once the pause menu is built. Each new-game button, car and AI car needs a Play Games message receiver. I could add these to the core files directly, but that ties every feature to the core. I am using static partial void methods instead. An area that has no implementation is simply left out by the compiler, and its calls disappear too, so leaving out an area takes no extra work.

Partial methods must return void and have no out parameters, which all of these fit. The class must also be declared partial in every file that adds to it. I probably need to check that. The level hook takes Application.loadedLevelName, so it runs per level. A test should build the title and one level with and without each area's file present and check that the scenes register and the layouts still build.